In the example host form, pressing a shortcut key does nothing. The tabs advertise F8 to jump to the next empty required field, but the example never wires that up, so the feature looks broken to anyone trying the sample. Pressing a shown control's shortcut key should trigger that control's action.

Right now the example builds a form with the tab container and a save button. The save button reports "Some required fields are empty." and there is a --smoke mode that prints the form title and current tab index and then closes. Nothing listens for key presses. Controls that implement IShortcutsProvider expose a key through getShortCutKey and an action through invokeDoAction. Dispatching that key falls to the host, and this host never does it, so F8 is swallowed.

My plan is to set KeyPreview on the form so it sees keys before the focused child does. In KeyDown I turn e.KeyData into a string with KeysConverter and normalize it through ShortcutHelper.ConvertToStandardFormat. That way it should match the format the providers return, though I still need to check what format that is. Then I walk every control from ControlHelper.GetControls(form). I invoke only providers that are Visible and whose key matches, so that hidden tabs don't act. Several matching visible providers would all fire. A test should press F8 and check that focus moves to the next empty required field.